Casting Revive on a living ally (the auto-revive case) never charges the caster any mana. The battle also keeps accepting target clicks afterwards, so clicking the ally again acts like another cast. One cast should cost the skill's mana once and end target selection.

In `CheckReviveStatus`, the branch for a target that isn't in `BattleManagerScript.DeadPlayers` either refreshes an existing revive buff or adds a new one, then starts `AutoReviveText`. It never touches `playerScript.currentMana`, so the cast is free. It also never moves `BattleManagerScript.currentState` out of target selection, so while the text coroutine runs, another click on the same player probably goes through the same path again. I'll set `currentState` to "Standby" first thing in that branch, before any buff work, so a repeat click has nothing to act on. Then I'll subtract `currentSkill.ManaCost` and update `manaText` and `ManaBar` the same way other mana changes are shown.

Both the refresh case (`foundRevive`) and the new-buff case are real casts, so both pay. The dead-target `else` branch still needs a look to confirm it already charges mana and leaves targeting itself. The test should click the target twice after choosing Revive with 20 mana and expect the caster at 12. The battle tests should also check that no exception reached the error output.